In the Splash scene, the UI audio bank holds only the chime, so anything that asks it for the "TapSFX" sound gets nothing. Tapping the large cross-promo snipe should play the tap sound like it does elsewhere, so button feedback is audible and the tests can check for it.

Right now the Splash scene builds a SplashAudioManager with a child AudioBank called "UIBank". Its SFX array holds a single "chime" clip, and the bank is wired into the manager's uiBank field. The bank's keyed "clips" list is never filled. So when something probably asks the UI bank for "TapSFX" by key, as the cross-promo snipe buttons look likely to do, no clip is found. The test expecting "[audio] play TapSFX" when LargeSnipe is tapped cannot pass.

The fix is to fill the bank's private "clips" field through B.Set. I'll use a List of AudioClipModel with Key "TapSFX" and a short 0.3f clip. This matches how other private fields are set in these builders. I'm leaving SFX as it is, because the chime stays positional there. That needs a System.Collections.Generic using. The key must be spelled exactly "TapSFX". A test should tap LargeSnipe and assert that the play line appears.